The vertical spacing between depth rows, three world units per kilometre, is written as a bare literal `3` in many placement formulas: the bottom pieces, tunnel prefabs, km labels, explosions, chests, miners and miner groups. Other magic numbers are also scattered around, such as the Vibranium mineral id 25, the basic miner index 1, and the hire cap of 7. These values have to agree across files, and changing one means hunting down every copy. I want each of them defined once under a meaningful name, with no change to gameplay or layout.

In this class, every position that depends on depth is computed from the literal 3. The bottom pieces go to -(3*depth+6) or -(3*(depth-1)+6), swapped by depth parity. setBottom places whichever piece matches the parity. setTunnel puts the km label at -depth*3 - 1.1, five explosions at -depth*3 + 0.2, and a tunnel prefab at -depth*3, with tunnels stopping past depth 3000. The label-thinning method uses the same -depth*3 - 1.1 in each of its gamedepth branches. The 3 is never named, so a reader has to infer from comments ("depth 4 puts bottom[0] at -15") that it is the row height.

That row height is not local to this file. ChestManager places chests at -depth*3 - 0.55, and MinerManagement places miners at -i*3 - 0.63 and groups at 3*groupDepthUnit multiples. putObjectOnTernel uses -depth*3 - 0.75, and MoneyCollector precomputes 1/3 as div_depthUnit. If any one of these drifts from the others, chests, miners and labels would sit between tunnel rows. The real need is a single source of truth. The ENUM class already holds shared ids such as MineralId and MinerId, so I'm adding the row height there as ENUM.Unit.DEPTHUNIT rather than keeping a private constant per class. A serialized field on Earth would be worse, because other classes would then depend on finding that component at runtime just to learn a compile-time fact.

The same cleanup applies to other literals elsewhere. Vibranium's id 25 in Cargo and Panel_MineralChanger becomes (int)ENUM.MineralId.Viberanum. The basic-miner index 1 in ShopOfMiner becomes (int)ENUM.MinerId.BasicMiner. The lane clamp in putObjectOnTernel and the unlock threshold in Frame_Miner now use ShopOfMiner.maxHire. In ShopOfDrill, the engine buster's 13 now reads as (int)ENUM.DrillId.UraniumDrill. Those substitutions only preserve behaviour if the enum values really equal the literals: Viberanum 25, BasicMiner 1, UraniumDrill 13, and maxHire 7. I need to confirm each one before relying on it.

I have to watch the arithmetic types. DEPTHUNIT must be an int constant equal to 3 so that expressions like -1 * depth * DEPTHUNIT - 1.1f and the +6 offsets give the same numbers as before. If it were a float the results would match too, but MoneyCollector's 1f / DEPTHUNIT must stay a float division either way, and it does because the numerator is 1f. The depth > 3000 cutoff and the gamedepth thresholds are a different kind of number, depth ranges rather than spacing, so I leave them as they are. The offsets +6, -1.1f, +0.2f and the z values are per-object tweaks, not row units, so they stay literal too.

I'm not changing the odd structure, such as the overlapping 5000–7000 and >6000 branches, or the duplicated label placement. This is a pure naming refactor, and mixing in behaviour fixes would make it harder to check.

For testing, the strongest check is that positions are identical to before. For a few depths, including odd and even ones like 4 and 5, the bottom pieces should land at -15/-18 and the matching values for 5. Labels, tunnels and explosions should land at -3*depth plus their offsets. A chest at depth 30 should still be at y = -90.55. It would also help to have a compile-time or startup assertion that DEPTHUNIT is 3 and that the enum ids match 25, 1 and 13, so that any later change is deliberate and visible.